The key control's state-setting methods and its picture logic refer to the key status enum through a fully qualified Global.KeyboardKey path. This is noisy, and it ties the code to the namespace's exact root location. The references should be written the plain way inside the namespace, with no change in behaviour.

The class sits inside Namespace KeyboardKey. setKeyFocus, setKeyPress and setKeyUp assign keyStatusAttr from Global.KeyboardKey.KeyStatus, and showPicture compares against that same fully qualified name to choose the "keyFocus", "keyPressed" or "key" resource prefix. Because the class already lives in KeyboardKey, the short name KeyStatus resolves to the same enum. The Global prefix only adds clutter, and it hard-codes the assumption that KeyboardKey sits at the root. If the project's root namespace or the folder layout ever changes, those references could break even though the short form would still work.

I'm dropping the Global.KeyboardKey qualifier in all five places. I'm not adding an Imports alias, because the enclosing namespace already makes the name visible. One thing to check is that nothing else in scope is called KeyStatus, such as a member or nested type of this class, since that could take precedence. A test only needs to confirm that each setter still produces the same prefix and resource lookup as before.